Signed-in users who leave products in their cart get no reminder to come back and finish the order. A reminder should start while a signed-in user's cart holds products and stop as soon as the cart is emptied or the order is placed, so nobody gets nagged about an empty cart. Separately, the checkout check should use the current list of open branches rather than the one loaded at app start, since branches can change.

Today the cart's refresh path notifies ProductTotalPrice and PromotionTotalDiscountPrice and redraws MyDevice.mCartLayout, but nothing follows the cart's state over time. IsCheckoutAllowed refreshes the settings through SettingsModel.GetVersionFromRemote so the opening hours are current, yet branch data is left as it was loaded, so a branch that closed or changed after launch is not re-read before checkout.

I want the reminder tied to that same refresh path, because every change to ProductsInCart already passes through it. I keep one static CancellationTokenSource on Cart, null while no reminder runs. When the count drops to zero and a token exists, I cancel it and clear it. When the count is above zero, no token exists and ParseUser.CurrentUser is set, I create one and start CartNotification.ExecuteCartNotificationService with it and LocalTime.Time.DateTime. The null check means repeated refreshes while products are in the cart do not start more than one reminder. Keying on the token rather than on a separate flag keeps one source of truth. I still need to check that placing an order empties ProductsInCart through this path, so the reminder stops, and what happens to a running reminder on sign-out, since the user check only guards starting it. The setter stays private so only the cart manages it.

For checkout I add an await on BranchModel.FetchBranches next to the settings fetch. Tests should pin down that adding to an empty cart as a signed-in user starts exactly one reminder, that emptying the cart cancels it, and that checkout sees branch changes made after launch.